The level-selection carousel in TruckSelectionGUI hard-codes the front slot's x position, 0.392, in several places beyond where Pos1_Level is defined. It appears in the Update check that re-arms swipes and in every tap-to-select check for the level cards. These checks compare positions exactly, so if someone moves the front slot by editing Pos1_Level, swipes stop re-arming and taps stop selecting levels, with no warning. The front-slot position should be defined in one place, so that changing it keeps swiping and level selection working.

Right now Pos1_Level is declared as (0.392, 0.15, 6) and is the front slot of the carousel. Its doc comment warns that the x value must match the check in Update. In Update, LevelSelMove runs every frame. When IsLevelSelection is true, sw is set back to true only if one of Level_1 through Level_17 has a transform.position.x exactly equal to the literal 0.392f. The tap handler in the other part of this partial class repeats the same literal for each card to decide which level is centred. Only then does it check PlayerPrefs for LevelsUnlocked (for every level but level 1) and load the "Loading" scene.

The real problem is that the same number lives in two forms that only agree by convention. The comments already admit it: "this literal and Pos1_Level.x must change together." Because the comparison is exact float equality, a tiny drift is enough to break it. If someone changes Pos1_Level.x and misses one of the dozens of literals, that card can never be selected, or swipes never re-arm. I want every check to read Pos1_Level.x directly. The slot definition then becomes the single source of truth, and the "must match" warning can be dropped from its doc comment.

I'm keeping the exact equality and not switching to an approximate comparison. The tap handler's comment states the exact match is intentional: a card that is still tweening should match nothing, so the tap selects no level. Loosening that would change behaviour, which is not what this task is about. Comparing against the field's float value gives the same result as comparing against the literal, as long as the field still holds 0.392f. So today's behaviour should not change. Whether a card ever lands exactly on that value depends on how LevelSelMove finishes its tween. That is untouched here, but it's worth a quick look.

The Update condition and every Level_N check in the tap handler need the substitution, and the comments that named 0.392 should name Pos1_Level.x instead. I should also search the rest of the class for any leftover 0.392 literal. A useful test sets Pos1_Level.x to a different value and confirms that a card landing there re-arms sw and is selectable on tap. The test should also confirm that a card stopped elsewhere is not selectable.